Character attack and vulnerability boxes do not yet take depth on the Y axis into account. A hit can therefore land on a character standing well in front of or behind the attacker. Hits should connect only when the attack's depth and the target's depth overlap around each character's Y position.

Right now Character already overrides GetAttackBoxDamageInfo so that it returns CurrentAttackDamageInfo. For the 3D depth of its boxes, though, it relies on whatever the base class provides. That means the attack's own Depth and the character's VulnerabilityBoxDepth are never used. I'll override Get3DAttackBoxDepth so it returns the current attack's Depth offset by Position.Y. When there is no current attack, or that attack has no Depth, it falls back to the base result through the null-conditional chain, so characters between attacks keep their current behaviour. Get3DVulnerabilityBoxDepth will always return VulnerabilityBoxDepth offset by Position.Y.

Each range has to be offset by the character's own Y. Otherwise it would be an absolute band and would not move as the character walks in depth. A test should place two characters at different Y positions. It should check that a hit only registers when the attack's offset depth range overlaps the target's offset vulnerability range. It should also check that an attack with no Depth still uses the base range.